The lobby network overlay hard-codes its look in several places: the tab width and rule height, the accent and quiet rule colours, the label font size, the outline grey and width, the backdrop colour and alpha, and the padding around each label. Changing the look means finding every literal, and the padding appears both as a margin and as a doubled size that must agree. I want these visual values kept in one shared place, so the overlay stays consistent and can be retuned with one edit. The overlay should look the same as it does now unless a value is deliberately changed.

Right now `LobbyNetworkHud` builds each seat's overlay from literals. `Rule` sizes a channel tab at 0.23 wide, or 1 for the header rule, always 0.025 high. It tints the tab 0xF5DE36 when it is a top tab and 0xE1E5E1 otherwise, with alpha 1 for tabs and 0.4 for the rule. `Attach` sets font size 25, a 12/12/12 outline at width 0.2, and a backdrop tint of 0x212522 with alpha 0. The layout pass adds 6 to each preferred dimension and sets a margin of 3 on every side. Nothing ties these numbers together, and the padding is the clearest example of how that can break: the 6 and the 3 only make an even 3-unit border if someone remembers to change both.

So I want one theme holder for the overlay, a static class with named constants, and every literal in this class should read from it. For the padding I will keep only one value, `Pad`, and derive the size from it as 2*Pad. That way the margin and the plate size cannot drift apart. The outline grey is a single channel value used three times in the Color32, so one byte constant is enough and the local `outline` variable can go. The colours stay as hex values passed through the existing `Tint` helper, so I don't need a second colour representation.

I could pass a theme object into `Rule` and `Attach`, or read the values from configuration. I don't think either is worth it. These are fixed design values and nothing in this class varies them per seat, so compile-time constants keep the call sites as cheap and simple as the literals are now. The same pattern is being used elsewhere: the button caption and gap move into `ButtonLayout`, the 15-second report lifetime and the rate cap move into `NetworkWire`, and the 28 px row height moves into `PanelModel`. Naming this one after the overlay's style keeps it in line with those.

The delicate part is the backdrop alpha. It is currently 0, which means the plate is fully transparent even though the comment calls it a backdrop that draws beneath the rules and glyphs. Moving it to a named `Opacity` forces a conscious choice, and I need to confirm which value the overlay is meant to have before I settle it. For every other constant I will copy the current literal exactly, so the overlay does not shift. The comments that work through 0.025 and the 3-unit border stay correct only while the constants hold those values. I should probably reword them slightly so they read as examples rather than definitions.

No callers outside this class should need changes, because the method signatures stay the same. Wherever another overlay code path repeats these values, it should probably read the shared constants too. That still needs a look before I call this complete.

For testing, a simple check should pin each theme constant to its intended value: tab width, rule height, accent, quiet, type size, outline grey and width, base colour, opacity and pad. The more useful check is on layout. After sizing, the label's sizeDelta should equal the preferred size plus twice the margin on each axis, and the plate's scale should equal that sizeDelta. That catches any future change where the padding and the size stop agreeing.